The phone test base class and the collage tests each spell out the same long wait for the camera app-bar button to become enabled, and two helpers each repeat the same lookup of the "Image" element inside "Picture". That duplication makes the tests noisy and fragile to change. I want the camera-ready wait written once and reusable by any test, and the shown-image lookup written once, with no change in behaviour.

Right now TakeCollage opens with a WaitFor on the first ApplicationBarIconButton in Phone.Page.ApplicationBar.Buttons being IsEnabled. SeriesDisablesTheAppBarAndIgnoresASecondStart in the collage tests copies that whole expression word for word. I'll lift it into a protected static helper on PhoneTest and point both call sites at it. The helper carries a short doc comment saying the camera button becomes enabled once the camera reports ready, so readers know what the wait means. It has to be protected, not private, because the derived test class calls it. Other test classes probably repeat the same expression too, and I still need to check them.

Shown and ShownTransform both dig up Named("Picture").FindName("Image") as an Image. I'll move that lookup into one private helper. The two callers handle nulls differently, and that difference must survive. Shown uses null-conditionals and returns null while the view page isn't up yet, and TakeCollage's WaitFor depends on getting that null. ShownTransform casts directly and should still fail loudly if the image is missing. So the shared helper returns a nullable Image. Shown keeps its ?. chain and ShownTransform dereferences the result directly. Nothing new needs testing here: the existing tests passing unchanged is the check that behaviour is the same.